When the app creates a receipt from an intervention, it sets the receipt's payment method from bare numbers (3, 1, 2). Those codes also appear in the receipt report and elsewhere, and they differ from the intervention collection-type numbering. That makes them easy to mix up. The mapping should use the receipt payment-method values by name, and the stored codes and behaviour must stay exactly the same.

Today `scontrino.TipoPagamento` comes from a nested ternary on `tipoIncassoId`. Pos becomes 3, Contanti becomes 1, Assegno becomes 2, and anything else, including no collection type, becomes 1. The comment above it already says these are `ScontrinoMetodoPagamentoValues` codes and that they don't match `InterventoTipoIncassoValues`, yet the code still writes raw integers. The receipt report switches on the same 2 and 3. If either side drifts, the printed payment method quietly goes wrong. I'll import the Scontrini aggregate namespace and cast `PagamentoElettronico`, `Contanti` and `Assegni` to int. I'm keeping the ternary shape so the fallback to Contanti stays explicit. I'm not adding a new mapping helper, because this is the only place that makes the conversion.

The important thing to verify is that the enum members really hold 3, 1 and 2. Otherwise the values persisted through `LeggiScontrini().Insert` change. The report's switch is being updated the same way, and the `Stampato` 0/1 literals and report format strings in other screens get the same named-constant cleanup. A test should feed each `InterventoTipoIncassoValues` case plus an unmatched one and assert TipoPagamento is 3, 1, 2 and 1.